The string overload of AnalyseReAcctFormula in the KDSCaculateService code stores the result of the FunctionExpression overload in a local variable only to return it on the next line. Tidy it to return that result directly, so the wrapper reads as a plain pass-through without changing behaviour.

At present the string overload builds an Expression from strReAcctFormula, takes expression.ListFunctions[0], and passes it with ctx and flexItemSchema to the FunctionExpression overload. It assigns the returned Tuple<List<string>, List<string>> to a local named result and returns that. The local adds nothing: it is not inspected, changed or logged. So the cleanest form is to return the call directly. I'm not touching the ListFunctions[0] access or the default null flexItemSchema, because that would change behaviour, and this is purely a readability cleanup.

Edge cases stay exactly as they are. An empty formula or one with no functions still fails the same way when indexing ListFunctions, and the same tuple reference goes back to callers. No signatures change, so callers need no edits. A test only needs to confirm that both overloads give equal tuples for the same formula.